In the loop that builds Oracle connection strings for each record, the variable holding the host is called `hostLocal` even when it holds the remote host. The name misleads anyone reading or changing that code. Please give it a neutral name, with no change in behaviour.

For each item, the loop reads `id` and `nome`. It then uses `conexaoLocal` to decide between `item["hostLocal"]` and `item["hostRemoto"]`, and puts the result in a local named `hostLocal`. That string is placed into the HOST part of `conn_Oracle`. When `conexaoLocal` is false, the variable holds the remote host. Because its name matches the `hostLocal` column key, a reader can easily assume the local host is always used. I will rename the local to `host` in its declaration, in both branches, and in the concatenation.

This is a rename only. The branch condition, the existing comment about `Convert.ToBoolean` needing a convertible value or else hitting the outer catch, and the rest of the string stay the same. The column keys `hostLocal` and `hostRemoto` keep their names because they come from the data. I should still check that no later line in the loop body refers to the old name. A test should confirm that `conn_Oracle` holds the remote host when `conexaoLocal` is false and the local host when it is true.